The fields search tool's UI tests have grown tests that are brittle and hard to maintain, like the list reorder case that drags by calling a protected handler by name. The suite should be trimmed to the tests worth keeping so it stays focused.

The reorder test drops "PX_LAST\tPX_OPEN\tVOLUME" onto treeControl and waits for the items to resolve. It then drags item 1 onto itself and expects the order unchanged. Next it drags item 0 with a null target, meaning below the items, and expects it last in both Mnemonics(list) and Selected(tool). It drives OnDragDrop by name through DragItem, probably by reflection. That ties it to a protected member and to how the list handles a null drop target. I am dropping it rather than rewriting it around those details, since the reorder behaviour probably does not need this much pinning.

The same pass removes other tests that reach into internals: one sets the model's _proxy field by reflection, and one sends a raw key message to WndProc. The System.Reflection and System.Threading usings go with them. The private Search helper goes too, and the remaining callers use a shared Search(tool, text). I still need to check whether DragItem and Drop have other users before deciding whether they stay.